Every data reader property, including the employee notification reader in Calmeria.DataAccess.Ansatt, wraps its index lookup in a redundant (int) cast before handing it to dataReader. The casts clutter every accessor, hide what type the index table holds, and make new properties easy to copy wrongly. I want the readers to index the data reader directly with their looked-up column positions. Each property must still return the same value it returns today, and null handling must stay exactly as it is.

Each property in this reader, such as Id, EmployeeId, the workday-notification flag, days_for_msgs and notification_type, looks up a column position. It casts its EmployeeNotificationReaderEnum member to int to index into indexArray, casts the element it gets back to int again, and then reads dataReader at that position. The result goes through a DataHelper conversion: Null2IntMin, Int2bool or Null2EmptyString. The outer cast exists only because the element type of indexArray is not trusted as an integer. The real fix is probably for the shared base reader to hold its column positions as an int array. That base change still needs a look. Once it is in place, the outer cast is redundant everywhere.

I am dropping only the outer cast. The inner (int) on the enum member has to stay, because an enum does not index an array implicitly. I also tidy the spacing to (int)Enum. I don't want to change the DataHelper calls or the comments about NULL ids becoming the int minimum, because the returned values must stay identical.

The same pattern appears in the other readers: the notification cargo reader, the minimal employee reader that indexes with literals 0 to 2, the category alert reader and the follow-up setup reader. Probably others do too, and all of them need the same edit, or they will keep the noise. A test should read a row through each property and confirm it maps to the correct column. It should also check that NULL values still become the int minimum, an empty string, or the Int2bool result.